Creating a new detail page from an inspection type's "Detail pages" list, when no inspection is involved, wrongly saves an empty inspection detail and opens the detail popup. The page alone should be stored and the user returned to the list. No orphan detail records should be created.

Right now CreateDetailRule saves the ServiceInspectionTypeDetail page, then always sets detail.TypeDetail.TypeDetailKey, saves the ServiceInspectionDetail and, unless the result has failed, calls the child applet m_APP_SERVDETAILPOP. When the page is created from the type's list rather than from an inspection, detail.Inspection.InspectionNumber is 0. That means we persist a detail tied to no inspection and push the user into a popup that makes no sense there. The page save's failure is also ignored before the detail work runs. I'll check result.HasFailed right after page.Save() and return it if so. If the inspection number is 0, I'll return CloseModalView((string)null) so the user lands back on the list. I won't add a separate rule, because the same create action serves both paths.

In the inspection save path elsewhere, the result of inspection.Save() is likewise not checked before the type-index query, so I'll return early on failure there too. The test should cover three things. After Create, the URL should be InspectionTypeDetailPages.ascx. The list should show "<td>Roof survey</td>". No FSUServiceInspectionDetail with InspectionNumber 0 should exist.